Several price-list jobs on the worksheet are not pinned down by tests, and some misbehave. Downloading a price list that is already installed, as the "Lista Prezzari da Web" OK does, should keep one entry for it in the tariffs file, not add another. Saving an analysis should give back all three sections as read. "COPIA da PREZZARI" into a user chapter should fill the copy grid from the picked chapter and write the ticked articles into the chapter, with Pft numbering in Prezzi Interni. A failed download should report the server's error and leave no file behind.

The price-list tests already cover loading a list, reading the tariffs into FileDef and dropping an article. They stop short of these other jobs. The re-download case is the clearest. Line 1 of FileDef holds comma-separated entries of the form name/number. Downloading the same list again from the web dialog should update that list, not add a second entry for it. So after the first load I set Indice to the list's name and call CaricaPrezzario with the download flag. Then I assert that exactly one part of that line starts with the name followed by "/". A count on the split parts says more than a Contains check, which would pass even with duplicates.

The analysis test so far only checks that the saved text ends with the last section, "¶2.00¥10¥15¥". That hides the case where the earlier sections are lost or rewritten on save. I want it to compare the whole of txtAnalisi with the text it read. That only holds if the analysis form stays alive through the save. The form probably needs its own archive, #perAnalisi, to be installed. So Prepara should load "#perAnalisi" the same way it loads the test list, but only when its folder is missing, so repeat runs stay cheap.

"COPIA da PREZZARI" is a new test, and it needs a user chapter I can throw away. I make a folder under SP with a "§" prefix and a short random suffix, so parallel or leftover runs don't collide. In it goes one chapter file holding the empty placeholder: a code, a short text, "0,00" with its unit line, and "Analisi Prezzo". I open it in the articles grid and set CopiaPrezzi as the copy start does, with the chapter shown in the copy grid. Then I switch Indice to "Prova Edile 2024" and fill the index. The picked chapter must fill the copy grid even when PzE already names it. So I keep PzE as the index left it, fire the index grid's mouse-up, and expect E01.001 in the copy grid.

Next I tick the first code row and invoke the delegate with "varie". The chapter file should then be exactly the first four lines of E01, with the placeholder gone. Writing the file at once matters, because leaving copy mode probably reloads the chapter from disk. PzE must still point at E01 afterwards. For Prezzi Interni I switch CopiaPrezzi(0), tick the next code row at index 4, and copy again. The appended line should start "Pft001", then a tab and that row's text. No Pft code exists yet, so counting starts from zero. The finally block resets CopiaPrezzi, Indice and PzE, clears the grid, disposes the copy form and deletes the folder, so other tests see no leftovers.

The behaviour itself belongs in frmCopiaArticoli, as a routine that handles the selected articles. It drops the four-row placeholder when the chapter is empty and finds the highest Pft number already there. Each ticked row and the three rows after it get copied, then the whole chapter is written out. The index's mouse-up and the delegate's "varie" branch probably need a look so they reach it.

For the download failure path I ask the FTP class for a zip the server doesn't hold, "Prezzari/Nessun Prezzario.Zip", with Esito set to FileTemp. After the call Esito should hold the server's reply containing "(550)" in place of the path, and FileTemp should not exist. A half-made file there would later be taken for a real download.